The resource graph routine `TasksForEachResource` still reaches shared state and helpers through `MPCMain` and `MPCTasks`. That state is the milestones object, `errortext`, `resourcename`, the cancel flag, the assignment-data flag and the task IDs, and the helper is `PutOutColumnValues`. The rest of the graphing code now uses `MPCcyvovexmain` for these. While this routine lags behind, it probably either fails to build or reads and writes different copies of the flags than its callers. The cancel check and the error status would then go wrong.

The wanted outcome is that this routine uses the same shared module as the rest of the code and behaves exactly as it does today.

`TasksForEachResource` gets the milestones object from `MPCMain.objmilestones` and sets `MPCMain.errortext` to "start" at entry and "finish" at the `done` label. It stores the resource name in `MPCMain.resourcename` and toggles `MPCMain.bGettingAssignmentData`. Inside the resource loop it checks `MPCMain.bcanceltasks` after `Checkforescapekey`, and a cancel jumps to `cleanup`. For each assignment it writes `MPCMain.taskuniqueid` and `MPCMain.taskid`, then calls `MPCTasks.PutOutColumnValues` to fill the row.

The problem is that the sibling code has moved on. `resourcereport2` in the same partial module and the performance graph routines now read `MPCcyvovexmain.objmilestones`, `bcanceltasks` and `errortext`. They also call `MPCcyvovexmain.PutOutColumnValues`. If this routine keeps pointing at the old modules, the shared flags are probably split in two. An escape-key cancel might set one copy while this loop polls the other. `errortext` might read "finish" in a place nobody looks. The module name is unclear to me, but it is what the rest of the code uses, so I follow it.

I could leave thin forwarding members in `MPCMain` and `MPCTasks` so this file compiles untouched. That keeps two names for one piece of state, and two names are exactly how the copies could drift apart. So I retarget every `MPCMain` member this routine uses, plus the `PutOutColumnValues` call, to `MPCcyvovexmain`. The `MPCWizMain` and `MPCWizFns` calls in this routine stay as they are, and so does the `MPCcyvovexaux.Refreshmilestones` call at `cleanup`. I am deliberately not widening the change.

The ordering details matter. The existing comment says `PutOutColumnValues` resets `taskuniqueid` to zero. That is why the routine writes `taskuniqueid` again right after the call, and that second write must stay after it. I still need to check whether the `MPCcyvovexmain` version has the same side effect. If it does, the reassignment still matters. If it does not, the reassignment is harmless. Either way `taskuniqueid` and `taskid` must be set before the call, since the column output probably reads them. The routine sets `bGettingAssignmentData` to True near the top and back to False before each row is written, and that pattern must not change. A cancel still skips `SetDateHeadings` but refreshes and keeps the rows already written. The early `GoTo done` exits still set `errortext` to "finish" on the new module.

Outside this routine, every other user of these members should be checked for stray `MPCMain` or `MPCTasks` references. That includes the performance graph code and any call to the old `PutOutColumnValues`. I also need to confirm that `MPCcyvovexmain` really declares `objmilestones`, `errortext`, `resourcename`, `bGettingAssignmentData`, `bcanceltasks`, `taskuniqueid`, `taskid` and `PutOutColumnValues` with compatible types.

A test should first confirm the project builds. It should then run the "tasksbyresource" template and check four things: column 1 gets the 0.14 indent, each assignment row carries the resource name in column 7, the task's unique ID survives the column output, and `errortext` ends as "finish". A second run should press escape mid-loop and confirm that the loop stops, that `SetDateHeadings` is skipped, and that the partial rows are still refreshed.